When the player ship dies, nothing in the game tells the level camera. The "onPlayerDie" handling, meaning the logging and the Level 3 top-five score insertion, only runs when the test harness sends a message through its "notify" command. Real deaths should notify the active camera themselves, so that scoring and the leaderboard prompt work in actual play.

Today the script harness has a "notify" command. It finds the object tagged Player, then finds the named object and calls SendMessage("onPlayerDie") with a Notification built from the player transform and an optional data argument. Tests lean on this to make the camera react. PlayerControls.Die never tells anyone, so in a real game the camera's onPlayerDie never runs. The fix is for Die to post "onPlayerDie" through NotificationCenter, with SmoothFollow and SmoothFollowLev_3 registering as observers in Awake. That avoids a hard-coded Find and reaches whichever camera the level actually has. Once that exists, the "notify" command just fakes an event the game now raises on its own, so I'm dropping it.

Tests then have to kill the ship with ApplyDamage(101). The things to pin down: the sender is now PlayerControls rather than a Transform, and the data is null. The notice must be logged exactly once. After the level reloads, only the new camera should hear the next death, with no "has no receiver" error. That probably means dead observers need cleaning up and is worth checking. A second Level 3 death should also insert the score again, this time into slot 2.